The deck-timber layout and its sibling bolted layouts no longer build against the current BaseConnectionModule. The connector enum and its container have changed, and these layouts have no generated component initializer to call. The layouts should compile again, and each viewer should draw the bolts as its connector so the bolted module shows bolt geometry.

Right now this layout imports BaseConnectionModule.ViewerElements.Entity as a namespace. InitializeViewer sets viewer.DrawConnector to DrawConnectorEnum.TimberTimber. The constructor ends with InitializeComponent() after it creates the amending factors, the Straight2JoinViewer and the TabControl. Entity is probably now a type that holds DrawConnectorEnum as a nested type, so a namespace using no longer resolves. A using static directive brings the nested enum into scope and keeps the short DrawConnectorEnum.X spelling. I prefer that to fully qualifying every reference, although some sibling files already spell out BaseConnectionModule.ViewerElements.Entity.DrawConnectorEnum in full. TimberTimber, like Wagon, _4Bar, E3 and AllExceptPrimaryTimber elsewhere, is probably no longer a member of the enum. For a bolted module, Bolt is the value that fits. InitializeComponent probably has no generated partial behind it now, so I drop the call and the comment that explained its ordering.

The same edits are needed across the other bolted layouts. I should check that the remaining Entity references in this file still resolve. A useful test builds this layout, calls InitializeViewer, and checks that DrawConnector is Bolt and that the viewer flags are still set as before.